Tidy up small bits of redundant code in the Dictionary and StartPage scripts. Examples are a fully qualified Vector2 where the short name is enough, a stray extra semicolon, a ternary that just restates a boolean, and a duplicated nested `accept == true` check. The goal is code that reads cleanly without any change in behaviour.

In Dictionary, `lastScreenSize` is declared with `UnityEngine.Vector2` and initialised with `UnityEngine.Vector2.zero`. Everywhere nearby the short Unity type names are used, so I can write plain `Vector2`. I should still confirm that `Vector2` resolves to UnityEngine's and not to something else in scope, such as System.Numerics. The line that sets `description.text` from `Story.getDescription` ends with a doubled semicolon. The extra one is only an empty statement, so I remove it.

Along with these, StartPage has `value == 0 ? false : true`, which is the same as `value != 0`. It also has a delete-confirmation handler that checks `accept == true` twice, one inside the other. I flatten that into a single block. The calls inside stay the same and in the same order: `DeleteFolder`, `SetNarration(0)`, and `startPanel.SetActive(true)`. `confirm.SetActive(false)` still runs in every case. None of this should change behaviour, so the existing dialog-toggle and narration-delete flows are the main things to recheck.